The database helper class has two near-identical ways to run a SQL statement that returns nothing: one plain, one with positional `?` parameters. Each has its own connection, error and cleanup handling. There should be a single entry point so the two cannot drift apart, and existing calls must keep working.

Right now `ExecNoQuery(string)` and `ExecNoQuery(string, params OleDbParameter[])` both open the connection with `ConOpen`, build a command from `con.CreateCommand()`, run `ExecuteNonQuery`, show the exception in a `MessageBox`, return false on failure and call `ConClose` in `finally`. The only difference is the loop that adds parameters. Because the second overload takes `params`, a call with just the SQL string would bind to it once the plain overload is gone and get an empty array. So the plain overload is redundant, and I can delete it without touching any call site. I'll fold its comment into the remaining method's comment, keeping the note about `?` ordering.

With the plain overload gone, `parameters` is never null for a normal call, so I'll drop the null guard and loop over the array directly. The one case that changes is a caller passing `null` explicitly. I still need to search for that. If it happens, the loop would throw inside the `try` and the call would end up in the catch path instead of running. A test should check that a parameterless call still executes and returns true, and that a call with parameters binds them in order.